The store's product catalogue only works if its list stays declared below every product it names. Adding a product in the wrong place would quietly put a null into store setup. The store should register every product no matter how the fields are ordered.

Today the IAP class keeps a static AllProducts list of the coin boxes, the gem boxes and PayToWin. C# runs static field initializers in source order, so if a product field is declared below the list, that entry is null when the list is built. Its doc comment even warns that it must stay below the fields it lists. InAppPurchaser.Start walks the list and calls AddToBuilder on each entry, so a misplaced field would fail there.

I'll drop the static list from IAP and build the array inside InAppPurchaser.Start. By then every static product field is initialized. A static property that returns a fresh list would also work, but Start is the only caller I intend to keep, so building the array at that point is simplest. I still need to check that nothing else in the project reads IAP.AllProducts. The System.Collections.Generic using becomes unused in IAP and goes too. A test should check that the builder receives all nine products and that none of them is null.